The binding loader for variable targets is hard to read. Its locals have placeholder names like value1, value2, item1, dict1, dict2 and dict3. Each case in the binding-type switch also copies its result through a pointless pair of temporaries (pisstart/veriablestart and their numbered variants). Anyone reading or debugging the alarm, operation-log or property binding code has to work out what each dictionary level means. I want these names to describe what they hold, with behaviour left exactly as it is. That includes which missing keys or duplicate names throw. Sibling binding classes are getting the same naming pass.

The loader reads deserialized dictionaries in several steps. For each alarm sub-item it calls CreateProperties on itemDicts["Properties"] and adds the result to AlarmTargetBindSource, keyed by the invariant-culture conversion of itemDicts["Id"]. For "OperationLog" it casts the entry to a dictionary and checks that it is non-null and has "Properties". It then adds the built bindings to OperationLogTargetBindSource under its "Id". CreateProperties walks a list. For each element it takes the element as a dictionary, takes its "Value" as a dictionary, then takes that dictionary's "Value" again as the binding description. Based on "BindingType", it asks _targetService?.BindingService to create a source, puts the source under "Source", and calls CreateConverterProperties.

Nothing is functionally wrong. The problem is naming. dict1, dict2 and dict3 hide the fact that these are the property entry, its value wrapper and the actual binding data. value1 and value2 hide that they are alarm bindings and the operation-log section. In every switch case, the pisstartN/veriablestartN pair is just an alias of one value.

I'll rename each local to its role: item, property, propertyValue, bindingData, alarmBindings and operationLogData. In each case I'll collapse the two temporaries into one named local: variableSource, targetSource, alarmSource, languageTableSource and recipeSource. One alternative is to fold the five near-identical cases into a single CreateBindingSource(type, bindingData) call for the known types. That would change the structure, though, and needs its own review. Unknown types currently fall through and leave listSource empty, and a merged version would have to keep that exactly. So I'm keeping the switch and only renaming. The propietieslist spelling and valueDict in the operation-log branch have nothing to do with the dict1–dict3 or pisstart/veriablestart patterns I'm cleaning up, so I'm leaving them.

The edge cases have to survive unchanged. A sub-alarm without "Properties" or "Id" still throws on the indexer. The operation-log branch still guards only "Properties", not "Id", so a missing "Id" there still throws. A repeated property name still throws because of Dictionary.Add. A null bindingData still produces an empty listSource that is still added under the property's "Name". An empty bindingData does the same. A null _targetService still yields a null "Source" entry, not an exception. The renamed variables are used in all the same positions, so these paths stay put.

These are all local names, so no callers or other files need to change for this class. The same cleanup is happening in sibling binding classes: recipe GetBindingSource locals, the alarm and operation-log save dictionaries, the graphic-object source map and the Lua dictionary builder. Their renames are also local. I should still build the whole project, because a shadowing or name clash inside a switch scope only shows up at compile time. The new case-local names are distinct from one another, which avoids that.

Tests should pin down the current behaviour, not the names. A payload with one property of each BindingType should produce a "Source" entry of the expected kind plus any converter entries. An unknown BindingType should give an empty inner dictionary that is still keyed by name. Duplicate names should throw. Alarm and operation-log items should land in the right dictionaries under their integer Id.